The world chat screen builds on the shared chat view, but it expects things the base view does not offer. It wants to bind itself to the current room only when that room runs a game client. It also needs a source for its localized texts and the usual handles for the history scroll view and the input field. It reads a fallback sender name, filters and announces user lines, and appends history entries. Without these, the world chat cannot build or work. The shared view should supply all of this so the world chat runs unchanged.

The shared chat view already has what the world chat needs, under other names. It keeps the bound room in `_room` as an `IRoom`, the history in `_scrollView`, and the input in `_chatInput`. It checks ignored users through `IgnoredUsers.ShouldIgnore`, shows typing with `BeginTyping`, and appends entries with `AddChatMessageToHistory`. `UIWorldChat` uses a different vocabulary (`Bind<GameClient>()`, `Dictionary`, `_messageScrollView`, `_messageInput`, `AddMessage` and so on), so I bridge it in the base class as thin protected members. Renaming the existing fields would touch every other user of the base view, so I avoid that.

`Bind<TGlobal>` reads `RoomManager.Instance.Room` and binds only if that room's `Global` is the requested type. `Global` comes from `GameClient.Find`, which is null for a non-world room or one with no client, so in those cases nothing is bound. A missing current room has the same result. The typed `Room` accessor casts `_room` and yields null for other room kinds. `Dictionary` starts empty. The world chat fills it from `World?.Localization`, which may be null, so anything reading it probably has to cope with that. `_unreadMessageIndicator` has no separate widget, so for now it points at the same scroll view.

`OnUserChatEventStart` keeps the user's own name as the display name and cancels the line when the user is ignored. `OnUserChatEventComplete` marks that user as typing. `AddMessage` passes the entry's `IsLocalPlayer` flag through, so only other people's lines count as new. Tests should cover four things: binding is skipped when the current room's `Global` is not the requested type or the room is absent; an ignored name sets `cancelChat`; the display name is kept; and a local player's entry is not marked new.